The validation tests do not check the app's own card-brand detection. The card-type test rebuilds the lookup itself: it takes the first brand whose pattern in the shared regex table matches the number. It would keep passing even if the routine the app actually calls picked a different brand or stopped returning Invalid for numbers it does not accept, such as JCB. I want the test to assert on the app's real detection. The validation suite should also be trimmed to the rules it is meant to pin. The replenish/low-balance amount checks and the vehicle-year checks come out of this file.

The test CardTypeIsTheFirstBrandWhosePatternMatches defines a local TypeOf function. It walks Constants.CreditCardRegex, takes the first entry whose pattern matches the number through Regex.IsMatch, and returns that key. Every assertion goes through this function. So the test really checks the order and content of the regex table, plus a selection rule written inside the test. It says nothing about what the app does when it classifies a card. If UtilityService.CheckCardType in VTP.Droid.Utilities drifted from "first match wins", or handled a non-matching number differently, this test would still pass.

The fix is to call UtilityService.CheckCardType directly and keep the same expectations:
- Visa for 4111111111111111
- AmercanExpress for 378282246310005
- MasterCard for both 5555555555554444 and the 2-series 2221000000000009
- Discover for 6011111111111117
- Invalid for 3530111333300000, the JCB number that is not accepted

I could keep a helper in the test and just point it at the app routine, but a one-line wrapper adds nothing. Inlining the call makes it plain which production method is under test.

The JCB case is the edge that matters most. The old lambda only produced Invalid because some entry in the table happened to match that number under the Invalid key. If nothing had matched, First would have thrown. I need to confirm that CheckCardType really returns CardType.Invalid for an unaccepted number rather than throwing or returning a default brand. The 2221 MasterCard number is also worth keeping, because it exercises the newer prefix range.

With the lambda gone, the usings for System.Linq and System.Text.RegularExpressions are no longer needed, and VTP.Droid.Utilities has to come in. syberia.Helpers stays, because CommonValidations is still used throughout the file. I should check where CardType is defined so it still resolves.

I am also dropping two tests:
- ReplenishAndLowBalanceAmountsReadCurrencyTextWithinBounds, which covers currency text like "$1,234.56", the "$9.99" and "$10,000" rejections, and the minLowBal override.
- VehicleYearRunsFrom1950ToThreeYearsAhead, which covers the 1950 floor, the future bound, and the "Vehicle year cannot be below 1950" and "Vehicle Year is required" messages.

The neighbouring test changes point the same way. DataAccessTests is being narrowed to what DroidDataAccess itself does to requests and replies. I should confirm whether those amount and year rules are still exercised somewhere else, since after this change they have no coverage here.

What the tests must still pin down:
- Each sample number maps to the expected brand through CheckCardType, including Invalid for JCB.
- The remaining CommonValidations checks are unchanged: the credit-card month and year rules, and the license-plate cases for Georgia and an empty state.